The wiring creation tools no longer build against the current view and collision-checking API. Their calls to construct the collision checker, return to selection mode, and refresh the dynamic view while the mouse moves need to match what the API offers now. The tools should compile and behave as before: cancelling returns to selection, and moving the mouse redraws the preview.

Today this tool builds its CollisionChecker<T> from the view, the selection service and the collision layer only. When it leaves creation it builds a RestoreSelectionModeAction and runs it. On every mouse move, after converting to CAD coordinates and running the collision check, it enqueues a DynamicViewAction on the presentor's ActionManager. These forms probably no longer match the framework. The collision checker constructor now expects a further argument. I pass null there, as I do for CollisionChecker2 in a sibling tool, and I still need to check that null keeps the old behaviour. Returning to selection mode and updating the dynamic view become direct calls on m_design.Presentor.View.

One real difference is timing. The refresh no longer waits in the ActionManager queue. It runs right away inside OnMouseMove. A fast run of move events could redraw more often. That still needs a look, but the sibling tool makes the same switch. Other tools also change, for example RenderAll without the named argument and the extra arguments to ZoomToFiguresAction and PartAdditionInfo. A test should check three things: the tool builds, cancelling leaves the view in selection mode, and a mouse move redraws the highlight at the collision point.